When corn is dropped into the pot, the game clears the water's one-time flag, not the corn's. Afterwards the water can no longer trigger its reaction, and corn re-entering the trigger replays its whole reaction. Corn and water should each fire exactly once, independently.

In the trigger handler, the corn branch is guarded by `onetime1`. It removes the `Drag` component, plays the corn animation, hooks `croncomplete`, and tweens "wateronpot" up to y 0.12. It then sets `onetime` to false, not `onetime1`. The branch that ends just before it clears `onetime`. So corn consumes the water's guard, and its own guard stays true. Any re-entry of corn before its collider goes away runs everything again: another `Destroy` on a now-missing `Drag`, a restarted animation and a restarted tween. If corn goes in first, the water can never fire.

The fix is to clear `onetime1` in the corn branch so each flag guards only its own item. I don't want to merge the two into one shared flag, because that would still let one item block the other. I'll also rewrite the stale comment. A test should check three things: corn re-entering triggers once, water-then-corn fires both, and corn-then-water fires both.